The accounting options have no way to know which LANDAVEL client licence holder the installation belongs to. That information lives only in the client's registry database. Accounting needs to read the licence holder's CD key from there and keep it alongside the other options, so later features can link accounting data to the correct customer.

Today `Options` always points `FullPath` at `LANDAVELAccountingFolders.DBFullPath`. All of its queries go through the inherited `SetDBState` and `Command` against that accounting database. The customer's CD key sits in a different file: the registry DB under `LANDAVELClientFolders.ClientDataPath`, named by `REGDB_FILENAME`. I could build a separate data-access object for that file. But the base class already opens whatever `FullPath` names, probably inside `SetDBState`, though I still need to confirm that. So the least plumbing is to point `FullPath` at the registry DB for a moment, run one scalar query (`Select top 1 CDKey From Customer`), and put the accounting path back in a `finally`. That way a failed query never leaves `Options` aimed at the wrong database.

I clear `Parameters` and set `CommandType.Text`, because earlier calls may have left the shared command in another state. If the `Customer` table is empty, `ExecuteScalar` returns null and `Convert.ToString` turns it into an empty string, so callers get "" and not null. A test should check three things: the key is read when a customer row exists; an empty table gives an empty string; and `FullPath` equals the accounting path afterwards, both on success and when the registry query throws.